The pool draw code keeps its per-mesh world matrix in a local called `rot`. That name is misleading, because the matrix holds the bone's absolute transform combined with `rotation` and is then sent to the shader as the world matrix. It should be renamed to say what it is, so the shader parameter setup reads clearly, with no change to what is drawn.

For each mesh, the loop builds `rot` as `transform[mesh.ParentBone.Index] * rotation`. It then uses that matrix for `wvp`, for `worldI` and `worldIT` by inverting and transposing it, and passes it straight in as the `world` parameter. So it is the mesh's world matrix, but the name `rot` makes it look like a plain rotation. Someone reading why `worldIT` is computed from it could easily be confused. The rename is happening alongside similar naming cleanups in the tent and pool draws and in `manOwner`/`angelType`, so calling it `world` fits that effort and matches the shader parameter it feeds.

I am renaming the local only, not adding a separate rotation variable or reworking the loop. Every use of `rot` sits inside this method, so I will replace each one with `world` and nothing else changes. The multiplication order, `Matrix.Invert` and `Matrix.Transpose` stay as they are, so rendering should look the same. Before I pick the name, I still need to check that no field or parameter called `world` exists in this class, because it would be shadowed. No new test is needed. A build plus a quick visual check that the pool looks unchanged is enough.